The heal-player popup does not build against the current game-state model. The injury and resource enums it uses have been renamed and merged, and the resource count and injury timer are no longer plain ints and longs. As a result, healing an injured player is broken. The popup should work again with no change in behaviour. It should close when the injury clears and show the heavy or light header, style and icon. It should count down the remaining time and price a medkit shortfall in the premium currency, the same one the shop and boost buttons now use.

HealPlayerWindow reacts to an injury update for its own player, or to a null argument. If the player has no injury left, it closes. Otherwise it picks the header alias, style index and status icon from whether the injury is the severe kind. OnMedkitRefill and OnTimerTick read how many medkits the player owns. OnTimerTick formats the remaining injury time, clamped at zero. It then either shows a coin price for the missing medkits or shows the plain medkit heal price. All of this is written against enum members that no longer exist: NONE and HARD on InjuryType, MEDKIT and COINS on ResourceType. It also assigns GetResourceCount and InjuryTime straight into int and long locals.

The cause is the model refactor. The resource enum has been consolidated, so medkits are ResourceType.Medkit. Every premium-currency price in the game now uses ResourceType.Boosters: sponsor pack boosts, shop packs, tournament entry and building boosts. The injury enum now uses None and Heavy. GetResourceCount and InjuryTime probably return wider or different numeric types now, because the existing int and long assignments no longer hold. The fix in this window is mechanical: map each old name to its new one and make the numeric conversions explicit.

For the currency icon on the shortfall button, I map COINS to Boosters, not to some other coin-like member. The price comes from ResourcePrices.GetCountBooster, so the icon should match the currency actually charged. This also matches how every other boost and purchase button now labels its price. For the numeric reads, I add explicit casts to int and long at the point of reading, instead of widening the locals. FinishProcessCost is an int, the shortfall arithmetic and GetCountBooster take ints, and Utils.FormatTime already takes the long. Widening would spread the change into helpers I don't want to touch here.

The casts carry edge cases. If GetResourceCount now returns a floating or 64-bit value, the int cast truncates or wraps. That is fine for realistic medkit counts, but I should check what the type actually is. The same applies to InjuryTime. If it is unsigned, a "negative" remaining time would become a large number before the time > 0 clamp runs, so the clamp would not catch it. I need to confirm its type before relying on that. The null-argument path, the KickerId filter and the unchecked cast of building 5 to Complex stay as they are.

Beyond this file, every other place that uses the old enum names has to move in the same sweep: the medkit building view, tournament entry, sponsor pack and shop price buttons, and the confirm popup. Further call sites probably still need a look. Localization aliases such as "hard_injury_text" keep their keys. Only the enum comparison changes, so no string tables need editing.

A test should pin down a few things. The window closes when Injury is None. A Heavy injury selects "hard_injury_text", style 0 and the red icon, and any other injury selects the light variants. With 5 medkits needed and 2 owned, the price requested is for 3, and the button uses the Boosters icon. With enough medkits, the button shows the medkit heal price. A non-positive injury time formats as zero.